The system info table name is computed once and then kept, so it goes stale if the driver's naming manager or utilities are set again. The Firebird registered-types reader also hardcodes "ID" and "Value" column names and turns any database error into an empty result, which hides real failures.

The driver base class gets its Info, Utils, NamingManager and RdbmsVersion through protected setters. SetUtils and SetNamingManager can probably be called after a SysInfoManager has already cached its quoted table name, so that name can go stale. I will make SysInfoTableName compute the name on every access instead of caching it. That leaves the System import unused there, so it goes too. The quoting is cheap, so no invalidation hook on the setters is needed.

While I am in the base class, I am dropping the summaries on the four setters, because they only repeat the method names. In the Firebird driver, GetRegisteredClassTypes will read the column names from table.Columns[0] and [1] rather than hardcoding them. It will also stop catching FbException, so a missing table now raises an error instead of returning an empty array. Callers that relied on that empty array still need a check. Tests should cover three things. A changed naming manager must be reflected in the table name. Renamed columns must still be read. The null row with ID 0 must be excluded.